In the EVE tree navigator controller, the loop that stripes list children with alternating background colors uses a boolean named `flag`. The name says nothing about its role, which makes the striping logic harder to read. Renaming it to state its purpose, with no change in behavior, makes the loop clear at a glance.

The loop over `_list.children` gives each child's `item.mesh.color` either the skin's `eveBackgroundColorA` or `eveBackgroundColorB`, then inverts a boolean so the colors alternate row by row. That boolean is called `flag`. It starts true, so the first child gets color A. The name gives no hint of that, so a reader has to trace the branches to learn what true means. The code needs no fix. It only needs a name that states the meaning: `isColorA`, which reads correctly in both the condition and the toggle.

I will only rename the local. The starting value, the branch order, and the calls to `_list.Reorder( false )` and `_list.Update()` afterward stay as they are. I considered turning the if/else into a ternary, but that changes the structure more than this task asks. Because the variable is local to the method, nothing else has to change. No new test is needed. Any existing check should still see the first child in color A, with the colors alternating after that.